Every getter on this union type guards its reads with two checks, one that the union has been initialized and one that the discriminator matches the requested branch. Each check builds its exception through two local constants, the minor code 34 and the completion status Completed_MayBe, and then throws. That is three lines repeated roughly forty times, plus once more in the discriminator setter. The repetition buries the actual checks and makes the getters harder to scan. I want the guards reduced to a single statement each, with no change at all to what gets thrown or when.

Today every accessor, from GetvalString through GetvalChars, opens with the same two guards. The first rejects the call unless m_initalized is true. The second rejects it unless m_discriminator equals the branch's ConstVal, such as STRING_VAL, BOOL_VAL or the list tags like INT_SEQ_VAL. Each failing guard declares a local const int minor set to 34 and a local const CompletionStatus completed set to CompletionStatus.Completed_MayBe, then throws BAD_OPERATION with those two values. The discriminator setter takes the same form in its else branch, but it throws BAD_PARAM.

Nothing is broken. The problem is noise. The locals are compile-time constants that are used once, right where they are declared, so they add no meaning and no reuse. They turn every two-line guard into a four-line block, and in a file this repetitive that hides the part a reader cares about, which is which tag each getter checks. The comments between the guards, such as the one explaining that tag 4 must not be read through GetvalInt, get lost in the repetition.

I will inline the literals straight into the constructor call, so each guard becomes throw new BAD_OPERATION(34, CompletionStatus.Completed_MayBe), and the setter's else branch becomes the matching BAD_PARAM throw. Because the locals are const, the compiler already folds them, and the emitted call should take the same arguments. I considered pulling out a shared helper, for example one private method that checks both conditions, or a single field holding the minor code. That would shrink things further, but it changes the call structure and the stack trace's top frame, and a helper that throws can confuse definite-assignment and flow analysis around the return. The existing comments also point out that both checks deliberately throw the same thing, so the caller cannot tell them apart. Keeping two explicit throws per getter makes that visible at each site without adding a new name to the type. Inlining is the smallest change that removes the clutter and leaves behaviour identical.

I have to be careful about the edge cases. Each guard keeps its exception type: the getters use BAD_OPERATION and the setter uses BAD_PARAM, and I must not swap one for the other while editing this many similar blocks. The conditions themselves, written as !(m_initalized == true) and !(m_discriminator == X.ConstVal), stay exactly as they are. I am not touching the misspelled m_initalized or the odd negated form, because that is outside this cleanup. Every ConstVal reference has to remain paired with its own getter, so no copy-paste slip maps GetvalUInt to INT_VAL, for instance. The comments sitting between the guards stay in place.

Nothing outside this file should need to change. The public signatures, return types and thrown exceptions are unchanged. I should still check that no other code in the project copied this minor-and-completed pattern by hand in a way that it expects to match, though that is only for consistency.

Tests should pin down the behaviour rather than the form. Calling any getter on an uninitialized instance should throw BAD_OPERATION with minor code 34 and Completed_MayBe. Calling a getter after setting a different branch should throw the same thing, for example GetvalInt after SetvalUInt. Calling the matching getter should return the stored value, and calling the discriminator setter with an invalid value should throw BAD_PARAM with minor 34 and Completed_MayBe. If such tests already exist, they should pass untouched.